The erase-mode vocabulary is hard to read and inconsistent. Several erase modes repeat their family in their own names, such as the "SecureEraseMode…" entries and the "…Erase" suffix on sanitize modes. The sanitize mode that has no matching sanitize action is named as if it were a known operation. The interruption states read as permissions rather than as what actually happens. The format-NVM crypto option is also named differently from the equivalent sanitize action. I want shorter names that line up with each other, and every mapping and displayed label must stay exactly as it is today.

Today the extension methods on EraseMode do simple classification and mapping. IsSanitize accepts the block, crypto, overwrite and crypto-scramble sanitize modes. IsCryptoErase accepts sanitize-crypto and format-NVM-crypto. GetInterruption returns Allowed only for overwrite modes and Prohibited for everything else. ToSanitizeAction, ToFormatNvmMode and ToSecureEraseMode translate each mode into its lower-level counterpart and return null for anything unmapped. The logic itself is fine. What is wrong is the names.

The redundant names come from how the enums are shaped. "SecureEraseModeNormal" repeats the family, and "SanitizeBlockErase" repeats the verb. "SanitizeCryptoScramble" suggests a real operation, yet it has no SanitizeAction mapping, and GetName shows only the family for it. Calling it SanitizeUnknown says exactly that. FormatNvmMode.Crypto sits awkwardly next to SanitizeAction.CryptoErase, so I'll rename it CryptoErase to match. The format-NVM user-data mode simply becomes FormatNvm, because it is the default within that family. For EraseInterruption, Pause and None describe the behaviour better than a permission pair does, and the doc comment on GetInterruption needs updating to match.

I could add aliases or mark the old members obsolete instead of renaming outright. However, these are in-project enums, and aliases would leave two spellings around for the same thing, which defeats the point of the cleanup. A straight rename, with every reference updated, is cleaner. The same kind of cleanup is happening elsewhere at the same time, for example the shorter ComparisonField names in the snapshot comparer. Keeping one consistent style is part of the goal.

The risky edge is anything that depends on enum member names rather than on their meaning. If EraseMode, EraseInterruption or FormatNvmMode values are ever serialized by name, in settings, reports or logs, renaming them changes what gets written and could break reading older data. That still needs a look before I commit to the new names. Localization keys such as "EraseMode_CryptographicErase" and "EraseMode_UserDataErase" are separate strings, and they stay as they are, so the displayed text should not change. Every switch over these enums elsewhere in the project must be updated as well, and the compiler will flag any I miss.

Tests should pin down that behaviour is identical under the new names. IsSanitize should be true for exactly the four sanitize modes, including SanitizeUnknown. IsCryptoErase should be true only for SanitizeCrypto and FormatNvmCrypto. GetInterruption should return Pause for overwrite modes and None otherwise. Each To… mapping should produce the same targets as before, with SanitizeUnknown still mapping to null. GetName for FormatNvmMode should still pick the cryptographic label only for CryptoErase.